The crop water stress strategy's postcondition check reads ThermalTimeForWaterStressRecovery from the wrong states object, so its range check can pass or fail on a value the strategy did not produce. It should verify the value the strategy actually computed.

The postcondition method copies values into the shared static VarInfo objects before building its range conditions. The conditions read CurrentValue from those VarInfos, not from the domain objects. The auxiliary values come from auxiliary, but ThermalTimeForWaterStressRecovery is copied from states. That is probably the prior-step input. The method also receives states1, which probably holds the newly estimated values. So the check validates a stale or input value, and an out-of-range result the strategy just produced would go unnoticed. The fix is to source the value from states1. I keep the VarInfo copy, because the RangeBasedCondition machinery is built around those shared objects. Building conditions straight off the domain object would not fit the rest of this pattern.

The same slip appears in other strategies' postconditions, such as LeafAreaIndex, RootGrowth, Photosynthesis, lodging, and the Arungro composites. Those are being corrected the same way so the checks stay consistent. The auxiliary assignments here stay unchanged. A test should pass states and states1 with different values, where only the states1 value is out of range, and expect the postcondition to report a failure. The reverse case should pass cleanly.